The geometry selector and polygon picker have almost no test cover. Nothing checks that the selection dialog's "outside" location option makes a dragged rectangle take only what lies outside it. The polygon picker form has no test either. That form chooses a row, can locate the chosen polygon on the map, copies it to the clipboard container, remembers where the user left it on screen, and reports the focused polygon to a caller while the user browses. Several tests also build two-point lines by hand in the same way. I want these behaviours pinned down and the line setup shared.

The selector tests already drive the space-key dialog and then click corners of a rectangle. They only check the default behaviour, where things inside the rectangle get picked. The dialog also has a check edit, `ceOut`, that flips the rectangle to select what lies outside. I want a test that makes that visible. I'll place two points that the corners (5,5) and (40,30) enclose and one far point at (150,80). In `Ui.WhenShown<SelectorDialog>` I tick `ceOut` and press `simpleButton1`, which is probably the confirming button. Then `selector.Geometries` should hold exactly the far point's handle. Comparing a whole sequence, not just a Contains, also catches an inverted test that selects everything.

The polygon picker is the larger gap. `PolygonSelectorForm.Execute(list, owner)` shows a grid of polygons and returns the chosen one. I'll give it two squares. The first runs from (10,10) to (50,50). The second runs from (100,10) to (150,50), so its centre is (125,30). While the form is up, I focus row 1 on the grid's `GridView`, check `btLocateObject`, press `btCopy`, and move the form to (120,70) before pressing `btSelect`. That one pass lets me assert four things. The return value is the same instance as `list[1]`. Locating moved the view so that `project.VertexToPoint(new Vertex2D(125, 30))` lands on (100,50), probably the middle of the test canvas, though I should confirm that against the canvas size. Copying left `HostApplication.CopyContainer` holding exactly one polygon, and its reference matches the chosen polygon's first vertex, `list[1][0][0]`.

A second opening, through `ExecuteQuery` with a callback, checks two more things. The form should reopen at (120,70), so I read `f.Location` inside the shown handler, before anything moves it. The callback should report the browsing. The focus starts on row 0, I move it to row 1 and then cancel. I expect the callback to be called with `list[0]`, then `list[1]`, then null, and `ExecuteQuery` itself to return null. The trailing null matters, because a caller that previews the focused polygon needs to hear that nothing is chosen any more. Mapping null to `IntPtr.Zero` lets me compare handles as one sequence.

For the grid and buttons I need `DevExpress.XtraGrid` and its `Views.Grid` namespace. For the list I need `System.Collections.Generic`. `BravaZa.GeoCAD.Utils` goes in too, probably for `HostApplication`. `ObjectType` has to be aliased to `BravaZa.GeoCAD.Types.ObjectType`, because the bare name would probably be ambiguous with another namespace already imported here.

Two tests here build a line by creating it on the layer and setting `First` and `Last` by hand. One of them does it in a local function. The drawing tests now need the same thing. Rather than copy it a third time, I'll use a shared `ProjectTests.Line(layer, y1, x1, y2, x2)` helper. Its argument order must match the old local function, Y before X, so the comparer test still builds `ab` and the slightly offset `ba` the same way. The veto test's vertical line at 60 must also keep its coordinates.

The risky parts are timing and state. `Ui.WhenShown` has to fire on each dialog in turn. The copy container and the remembered form position are shared state. The first half of the polygon test relies on them being set, and the second half relies on the position surviving. So the two halves stay in one test, in order, rather than being split where test order could break them.